The free-spin tests check that a moved Alice wild keeps its size only by placing each size by hand and calling the move directly. Nothing checks the real flow: the wild grows to cover a whole reel, and the next free spin moves it. We want a test that shows the grown wild stays whole-reel sized on its new reel, with the overlay in the right place, so this cannot regress unnoticed.

Today the size-preservation loop calls PlaceWild(0, 0, size) for sizes 0 to 2, then MoveAliceWild, and compares the result against the cells table { 1, 2, 3 }. The whole-reel case (size 2) is only ever forced by hand, never reached through play. Later the same test grows the wild by evaluating a winning spin and checks that re-evaluating does not pay twice. It stops there, so the hand-off from a grown wild to the next free spin is never exercised. That is the path players actually hit.

I'll narrow the loop to sizes 0 and 1, with cells { 1, 2 }, and update its comment. The whole-reel case then moves to the end of the grow scenario. I queue stops of all 1s and run with Play.RunUntil until FreeSpinsLeft reaches 5, the game is Idle and the WildOverlay actions are complete. The test then pins down four things. WildSize is 2. WildCellCount is 3. Rows 1 to 3 of WildReel show ALICE_SYMBOL_WILD. The overlay's mid y matches GetAliceMidPoint(WildReel, 0, 2) to 4 places, so the visual stays in step with the logical cells. No game code changes with this. If the new assertions fail, the fix belongs in the move logic and still needs a look.